The data tests are hard to read and one login path goes untested. Every JSON fixture is full of escaped double quotes. The lookup of the message popup's label is copied out in full wherever a test checks an error text. Several asserts re-check fields that other asserts already cover. Nothing checks what a player sees when the server cannot be reached during login. I want shorter, more readable tests that keep the checks that matter. They should also cover a login attempt after the server has stopped, which must show the localized "NetworkError" message.

Today each test builds its JSON with JSON.Parse on strings like "{\"giant_data\":{\"giant_time\":4600,...}}". The escaping hides the data, and the stamp and giant fixtures are the worst cases. BannerTests already sits on DataTestBase and has the same problem with its Link constant. I'll add one protected helper on the base class that swaps single quotes for double quotes before parsing. Then fixtures in both files can read as plain JSON. None of the fixtures contain a literal apostrophe, so the swap is harmless. Still, it is something to remember when writing future fixtures.

The message popup label is looked up with a long Player.Find(...).GetComponent<UILabel>().text chain, once inside the register lambda and once again after it. A second error check in the login test would add a third copy, so I'll move this into a static Message property on the base class. The current lookup uses the path "Popup_Message(Clone)/MessageLabel". I intend to use "Popup_Message/MessageLabel" in the property, and I still need to confirm how PopupInstance names the instantiated popup so that this path resolves. The RegisterExistIdError check and the new NetworkError check both go through this property, so a wrong path would show up at once.

The gap that matters is login with no server. After the failing guest login, I stop the server and call RequestLogin again with a valid token and a null fail callback. Then I wait with Until for the Popup_Message to become active, and assert that Message equals StringManager's "NetworkError" string. Passing null for the callback also checks that this error path does not need a callback to show the popup.

Some asserts look redundant, and I'll trim them so each test states its point. In the login test, the level, item name, material amount and banner count checks go. The gold, first option name, login type and server-time checks stay, since they show the reply was parsed and applied. In the arena test, the reward name, the Price(24) step and RemainCount go. The unknown-rival case becomes a single check that its TargetUser.No is 0. The giant test keeps the hp, remaining-time, same-or-new giant and daily-count checks. It drops the piece-reward and level checks, and its fixtures shrink to the keys those checks read. The stamp and point fixtures likewise lose level_name.

For BannerTests the same approach applies. It gets a small Saved helper that writes an image under ExternalAssetPath. It uses the literal key "12_BI_3" in place of banner.BannerKey, keeps one texture-size check, and drops the now-unused usings. In ClicksOpenTheWebView, the LoggedIn call goes. I need to confirm that the click path does not read AccountManager.Player.

Some smaller tidy-ups stay behavior-neutral. Until, Dispose and LoggedIn collapse onto fewer lines without changing what they do: Until still tries at most 500 frames and asserts the condition at the end. In the register test, the lambda is declared before the popup is shown, and it captures popup, so reassigning popup for the second registration still works. The tests should pin down the kept checks from before, plus one more: the exact NetworkError text after the server stops, and RegisterExistIdError still leading to the message popup.